The map and settings tests reach buttons through a named-button press helper, or close views in ways that never go through a touch: escape for the king chat, a direct call on the purchase manager for the restore popup, and loading the credits view straight onto the layer stack. So they never show that a finger on the real button does what it should, or that a touch next to a button, or on a map element under an open view, does nothing. The tests should drive these screens as a player does, by tapping, and should also cover the store, the gate's chapter offer and the map's message views.

Right now the map tests work through `Press(view, name)` and `PressPopupButton`, which look a button up by name and fire it without going through a touch. Mute uses `Press(settings, muteButton.name)`. The restore test closes its popup with `InternalPurchaseManager.ClosePopupView()`. `CloseKingChat` sends Escape. The credits test loads `CreditsView` through `ViewLoader` and `AddLayerOnTop`. None of this proves a finger on that spot reaches the button, and none of it can catch a tap that lands in the wrong place or falls through a view to the map under it.

The shared helpers now give me `Tap(Component view, string buttonField)`. It reads the view's serialized field, takes either a GameObject or a Component's gameObject, and taps the collider's centre in screen space through the parent camera. `TapPopupButton` does the same for the popup's `_buttons` array. So I switch every `Press` in this file to `Tap`, and `PressPopupButton` to `TapPopupButton`. I choose the field-based lookup over button names because names like the old `"BuyWithGems_HatCard" + alias` are fragile. The field is what the view really wires up. The restore popup now closes through its `_closeButton`. The chapter unlock view that follows is no longer just asserted non-null. I tap its close button and expect it gone after a second. `CloseKingChat` taps `_okButton` on the `KingChat` inside the `KingChatView`, and its summary should say so.

The credits test should open credits the way a player does: settings, then `_creditsButton`, then the top layer. After Escape, the settings view must be the top layer again, which proves the layer stack unwinds correctly and not just that credits are destroyed.

Then I add new coverage. First, taps beside a button. I tap 1.2 world units left of the store button and expect the GUI to stay on top. I tap 1.2 units below the mute button and expect no mute. The offset is a guess at "clearly outside the collider", and it could break if the layout changes. With settings open, I tap an available flag under them and check the scene is still the Map, so the view on top holds the touch. Tapping the settings button again returns to the GUI.

Second, the store. I check the diamond counter on both the GUI and the store. I check that the chapters tab starts active, that the hats tab swaps the areas, that `_closeButton` closes the store, and that `_moreDiamondsButton` opens it on gems.

Third, the gate. The gate sits off screen to the right, so I drag the map by raw touches. Began is at 800,300, then two Moved touches at 500,300, then Ended there, so the drag holds still before release. I tap the gate and expect the advertising view. A second tap on the gate must not add another view, so the offer has to shield the gate. Buying with gems through the card and confirming should free the chapter and close the offer.

Fourth, I queue a mine animation, a message with an image, and a chapter-completed message before the map loads. I wait up to 600 frames for each view in turn, close it by `_closeButton`, and expect it gone. This waits on a frame budget, not a fixed timing. The test file now needs `Finance.Shopping` for `GetPriceInDiamonds` and the `Store` namespace for the store types.